The Level scene that the test host builds has no debug panel. Debug builds show one on the game UI canvas, so nothing in the frontend tests exercises that path. The panel offers a build panel toggle, a draw menu, the quality level readout, and the draw menu's toggles for UI, backgrounds, meshes, structures, enemies, Vectrosity and asteroids. A frontend test should enter level 1, use each of these controls, and confirm they respond as expected.

Right now the frontend test ends after checking the save file and the data output for timed rewards and inactive quests. Nothing drives a debug UI in a level. The scene builder on the other side is gaining a DebugPanel under GameUICanvas. It holds a DebugCanvas wired to the build panel, a QualityText, BuildPanelButton and DrawMenuButton, and a DrawPanel with nine toggle buttons. It also gets Background, BackgroundAsteroids and BackgroundSpace objects as blank placeholders. So I am adding a frontend scenario that starts from one completed level via Levels(1, 0), selects Level1Button, presses Play, waits a second and then works the panel. I give the draw-button names as one array and build the click commands from it, which keeps the nine names in one place. The toggles and the three background checks then run twice.

Here is what the test should pin down. QualityText reads "Quality Level: " followed by a single digit. The build panel starts active, so the first click makes it inactive and the second makes it active again. DrawPanel is active after the draw menu click. No click reports "cannot click", so every button exists and can be reached. Each background goes inactive after the first pass of toggles and active after the second. The UI toggle also hides the game UI in the first pass, and the buttons still have to be clickable while it is hidden. The "cannot click" assertion covers that case, but the real DebugCanvas behaviour for it is worth a look.